When a downloaded file's size is larger than a 32-bit integer can hold, adding it to the running download byte count fails. Progress reporting then breaks for large updates. The byte counter should take each file's full size as-is in every download path.

In three places, the code adds `fv.size` to `m_curdownloadBytes` through `Convert.ToInt32` after a file downloads successfully. These are the branch before `OnDownLoadProgress` fires, the loop that re-queues failures into `m_needDownLoadFiles`, and the install-download path that logs "安装下载". `Convert.ToInt32` throws `OverflowException` when the value is outside the int range. So a single file above that size aborts the accounting. It also truncates the intent, since the counter is probably a wider type like `long`. The conversion adds nothing, because `fv.size` is already numeric and can be added directly.

I will drop the cast and add `fv.size` straight to the counter in all three spots so the paths stay consistent. I am not switching to an unchecked `(int)` cast, because that would wrap silently to a negative value. I still need to confirm that `m_curdownloadBytes` and the total it is compared against are at least as wide as `fv.size`. A test should feed a file record whose size exceeds the int maximum and check that the accumulated bytes match it exactly.